Some local variable names in the article-loading code and the scrap-group rename handlers are misleading. The loops that read ArticleData and child FennevelArticle nodes use cryptic names that don't say what they hold. In both rename handlers, the flag passed to EndCurGroupEditName is called sameExist, which reads like "a duplicate exists", but it probably means the opposite. I want these names to say what the values actually are, so the next person reading the rename flow isn't misled. Behaviour must not change at all.

When an article is loaded, the code clears colArticleData. It then loops over the "ArticleData" child nodes, calling GetAritlceDataFromXml for each one and keeping only the non-null results. After that it loops over the "FennevelArticle" child nodes and recurses into GetFennevelAritlceFromXml, passing the current article as parent. The two loop variables are named cdtaNode and dhtNode. Neither name matches the element being iterated, so I'll call them articleDataNode and childFennevelArticleNode, after the XPath each loop selects.

The more important name is in TextBox_LostFocus and the key handler. Each one sets a bool to false and fills it from CheckScrapGroupName_Same only if strName differs from strName_Changing. Then it passes the bool to EndCurGroupEditName. An unchanged name therefore ends the edit with false, as the comment says. The variable is called sameExist, but the sensible reading is that a true result lets the new name be committed. That would make it a "name is free" flag, not a "duplicate exists" flag. Before I settle on nameIsFree, I still need to check how CheckScrapGroupName_Same and EndCurGroupEditName treat true, because the name has to match what they actually do. Renaming the method itself would be another option. But that touches every caller of it elsewhere in the project, so for now I'm keeping the change to local names inside this file.

This is a rename only. No condition, call or argument order changes. The Return branch still calls EndCurGroupEditName inside the changed-name block and again after it, so a changed name reaches that method twice. I'm leaving that logic alone here and it deserves its own look. Escape handling is also untouched.

Tests should show that nothing changes. Loading a nested article should still give the same colArticleData entries, still skip entries that parse to null, and still build the same child articles. In the rename flow, committing a unique name, committing a duplicate name and leaving the name unchanged should each end the edit the same way as before, through both focus loss and Return.